GetQueryURL in the service client library is hard to read. Its reflection loop uses the one-letter names `ps` and `p`, and the long `Append` lines for the category and sortType cases bury what is being built. The other client method nearby is being tidied for the same reason. The wanted outcome is the same query string as today, with names that say what they hold, so the next person to touch the query building can follow it quickly. Behaviour must stay identical.

Right now GetQueryURL reflects over the request entity's public properties into `ps` and returns an empty string when there are none. For each readable property with a non-null value it appends a name=value pair. "category" gets both name and value lower-cased. "sorttype" gets only the first letter of the name and of the value lower-cased. Every other property gets a lower-cased name with its value's ToString as it is. The logic is fine. The problem is that `p` appears four times in the sortType line, which makes the string surgery hard to check.

I'm renaming `ps` to `properties` and `p` to `property` and nothing else. I could pull `property.GetValue(requestEntity)` into a local, since it is evaluated up to three times per property. That would be a small behavioural change, though, if a getter has side effects. I could also fold the repeated lower-casing into a helper. Both are separate changes, and mixing them into a rename makes review harder, so I'm leaving them for another time. The same goes for the `Substring(0, 1)` on the sortType value, which would throw on an empty string. That edge case is not touched here.

The companion rename of `uploadReuseIn` to `preUploadRequest` in UploadPreAsync, along with its XML doc param, is the same kind of cleanup. A test should pin the exact output for an entity that mixes category, sortType, another property and a null property, so that any later refactor can be checked against it.